Time-in-zone figures for routes come out wrong. When consecutive visits to a zone are merged because the gap between them is short, the merged visit keeps its original duration even though its exit time has moved. The total time in a zone counts the first visit twice and drops the last open span entirely. The recoil cleanup pass also misjudges how many points were flagged and removes the wrong ones. These numbers feed reports, so every total that involves merged or overlapping visits is currently unreliable.

The total-time calculation keeps a running merged span. It seeds `totalTimeInZone` with the first formular's `TimeInZone`, although that same first interval is counted again when the first gap is found. Nothing is added after the loop, so the span still open after the last formular is lost. The comment above it already states both defects. I'll start the total at `TimeSpan.Zero` and, after the loop, add the open span once. If `isInJunctions` is set, that span is `endTime - startTime`. Otherwise it is `intervalTimeInZone`. With a single formular, the loop body never runs, and the result is that formular's own `TimeInZone`. A test should cover overlapping visits such as [10:00–10:30] and [10:20–11:00] giving one hour, two disjoint visits summing exactly, and a single visit.

Visit merging has a related gap. When `dif < timeBetweenVisits`, `prev.OutputDateTime` is extended but `prev.TimeInZone` keeps its old value. The total calculation reads `TimeInZone`, so merged visits are undercounted. I'll recompute it from the new exit time minus `prev.InputDateTime`, but only when the exit time isn't `DateTime.MinValue`, which probably means the visit hasn't ended.

For recoil, the comment says the percentage is the share of flagged points. I think `FilterRecoil` returns the points that survive rather than the flagged ones, but that needs a check. If so, the current ratio measures clean points, and the removal loop deletes the clean points instead of the flagged ones. I'll compute the flagged share as the count minus the returned count, divided by the count. For removal, I'll use the `ReCoil` flag itself via `RemoveAll`. That matches the flag reset done next, and it doesn't depend on what the returned list contains. A test should flag 20 of 100 points and check that exactly those 20 are removed before the second pass.